Changing the TileImageSize setting while the client runs does not work: the step that detaches the muster and occupancy lists from the shared tile image list fails. I want the size change applied whichever of those pages are open, including neither.

When the changed settings contain TileImageSize, the current code casts the single variable frm first to frmMuster and then to frmOccupancy, and calls UnbindImageList on each. No one form is both types. So at least one cast throws an InvalidCastException, or, if frm is Nothing, the first UnbindImageList call throws a NullReferenceException. The surrounding Try probably swallows that. The old shared image list is then likely never disposed and rebuilt at the new size, so the muster and occupancy lists can be left pointing at a stale or disposed list.

Rather than guessing which form frm is, I will fetch each page with modGuard.GetExistingForm, using GUARD_PAGES.ViewMuster and GUARD_PAGES.ViewOccupancy. I call UnbindImageList through ?. so that a page that was never opened is skipped without error. A test should change TileImageSize with only the muster page open, then with neither open. It should check that nothing throws and that the shared list is rebuilt at the new size.